The audio preference code in AudioManager is wordier than it needs to be. setBGM and setSound each put the 1/0 value for PlayerPrefs into a throwaway local before saving it. initAudioPrefs wraps an `== 1` comparison in a redundant `?true:false`. These are part of a wider readability cleanup across the project. The code should read more directly while saved preferences, restore defaults and when the BGM change takes effect all stay exactly as they are now.

Right now setBGM stores the toggle in m_bgmToggle, turns the bool into a local int check2 that is 1 or 0, and writes that to PlayerPrefs under GlobalDefinition.BGMControl. It then calls m_audioManager.showBGM(). setSound does the same under SoundControl but does not call showBGM. In initAudioPrefs, a stored value becomes a bool through `(GetInt(...) == 1)?true:false`, which is just the comparison spelled out twice. None of this is a bug; it is noise. I'm making the same kind of cleanup elsewhere, such as returning expressions directly instead of through one-use locals.

I'll pass the conditional straight to SetInt and drop the ternary around the comparison. I won't go further, for example by saving a bool some other way, because PlayerPrefs has no bool setter. The existing comments promise the 1/0 encoding that initAudioPrefs reads back. The edge cases stay the same: any stored value other than 1 still means off, and a missing key still falls to the else branch, where setSound(true) is called. setBGM still needs a live m_audioManager, so the order of calls into initAudioPrefs is untouched. A test should check that toggling writes 1 or 0, that a stored 0 or another non-1 value restores as off, and that a missing key restores as on.